The save path in the graphic file accessor still carries two comments that are nothing but a tracker ID and a bug title ("UWP-LP: Bar Graph Image Not displayed"). They tell a reader nothing about the code. Remove them so the save logic reads cleanly, with no change in behaviour.

Inside the save routine, after writer.Write stores the XAML, two places carry a comment tag made of a CQ reference and a bug title. One sits above the check for whether writer is a FileWriterGB. The other sits above the call to FileWriterGB.CreateBAML(fileEntry.XAMLStream.Name) in the else branch. Neither tag explains anything. The real reasoning is already in the comments next to them: one describes how a ".lpx" file is compared without regard to case, the other explains why a null check is needed on that path only. So the tags are noise, and I delete them rather than reword them, since the surrounding comments already say why the code does what it does.

Only comment text goes, so the control flow, the type check and the CreateBAML call stay exactly as they are. Nothing else in the file needs to change. No new test is needed. Existing save tests that cover both the FileWriterGB branch and the else branch should still pass unchanged, and a build is enough to confirm nothing else moved.